Several controls and members on the main form have misspelled names: dash_Textox_ProductSearh, orignal_price, concession_textBorad, Radio_searchyByID, pass_usetText, salex_TaxAddd_Click, and a Quntity property on the cart item. They make the code hard to read and search, and the UI tests have to repeat the typos. I want every one spelled correctly, everywhere it is used, with no change in behaviour.

In this file the product lookup binds @barcode from dash_Textox_ProductSearh.Text. It writes the fetched price into orignal_price.Text. When a row is added to dash_Grid_addList, it sets c.Quntity from dash_quantity_ofProducts.Text and copies orignal_price.Text into cell 10 and c.Original_price. None of this is broken. The names are simply misspelled, and tests like AddToCart have to use the same wrong strings to find controls. I'm renaming plainly and not adding aliases or wrapper properties, because old names kept alive would defeat the purpose.

The rename has to happen together in several places: the field declarations, the InitializeComponent assignments, the event handler names (concession_textBox_Click, sales_TaxAdd_Click), and any designer wiring that points to them. The cart item class needs Quantity in place of Quntity, and I still need to check its other users, such as the print code. The tests look up controls by name strings, so the compiler won't catch them and I have to update them by hand. While in that area, the sold-items search binds @end from timepickend. Switching it to datepickend is a real behaviour change, not a rename, so it needs its own check. The existing tests should pin the renamed names, for example that original_price shows "150" after a barcode search, so that a missed reference fails the test.